When an alarm output is set to run a command line but not to show a window, opening its setup dialog and pressing OK without touching anything silently drops the command line. The dialog only picks up the saved command-line settings when the output shows a window, so these outputs come back without their command. Editing an alarm output should preserve every setting that is already saved, including the command line, whether or not a window is shown. Otherwise alarms that are meant to trigger external actions stop doing so without anyone noticing.

SetExistingAlarmOutputs does all its work inside the branch for pOutput.ShowWindow being true. That branch covers the window and sound controls, and the command-line controls are nested in it too. For an output with ShowWindow false, checkBoxCmndLine and its text boxes keep whatever state they had before. When btnOk_Click rebuilds the output from the controls, RunCommandLine and CommandLineProcess are lost. The command line doesn't depend on the window, so the nesting is the bug.

I'll move the RunCommandLine handling out of the ShowWindow branch so it always runs: checked with process and arguments when set, unchecked otherwise. Window and sound stay gated on ShowWindow, as sound belongs to the window. I could write out an else branch that clears every window and sound control one by one. Instead, I'll call a routine that puts all controls into a known default state just before SetExistingAlarmOutputs, so the "keep current state" path is predictable. I still need to check what that routine sets, so the defaults really mean "nothing enabled" and don't invent outputs. I'll also update the comment at the top of SetExistingAlarmOutputs to match.

Because sound is tied to the window, the OK handler should only save PlaySound and SoundFilePath when both checkBoxSound and checkBoxWindow are checked. A sound checkbox left checked while the window is off should not turn on sound. The test should build an output with RunCommandLine true and a process such as "touch" but no window, invoke btnOk_Click unchanged, and assert that Output still runs that command.